The pause tests check a co-op version of "losing the last heart ends the run". That case assumes co-op runs use the MP_ save keys, a separate co-op best score and a co-op leaderboard, and we cannot stand behind that behaviour. It does the suite no good to pin down something the game may not really do. The test should describe only the single-player run we know works: losing the last heart clears the saved section, the results screen shows the right totals, and money, XP, best score, leaderboard and mission progress update correctly.

Today `SavedRun` takes an optional `coop` flag. It picks an "MP_" or "SP_" prefix and sets `multiplayer` to 1 or 0. It then writes section 6, specific section 2, hearts for both players, 40 coins, 2 chicks and 3 kills under that prefix. `LosingTheLastHeartEndsTheRunWithItsResults` is a theory with two rows. The co-op row expects the run to clear `MP_Section`, store its best in `BestScoreCoop` and report to `YOUR_COOP_LEADERBOARD_ID`. The single-player row expects `SP_Section`, `BestScore` and `YOUR_SINGLE_LEADERBOARD_ID`.

The co-op row is the problem. It asserts a whole parallel save, best-score and leaderboard path that is not established behaviour we mean to guarantee. So the test claims more than we know. The other suites are being pruned the same way: the friends back button now only covers the came-from-game case, the menu drops the "Loading" screen row and the `storeAvailable` check, and the store drops the restore message. Here the honest fix is to make the test a plain fact about the single-player run.

I could keep the theory with a single row, or keep `coop` as a parameter that defaults to false. Either would leave a dead branch that still suggests co-op is supported and might invite someone to add the row back. Removing the parameter and writing the SP_ keys directly is clearer. I need to check any other callers of `SavedRun`. If they call it with only the hearts count, they are unaffected. If one passes `coop`, it needs a look.

One subtle point: the helper no longer writes `multiplayer 0` explicitly, so the run relies on that pref's default. I expect a fresh test run starts with it unset, which should read as single-player, but this is worth confirming in `GameTest` setup. Everything else the helper writes stays as before: tutorial on, player 2 hearts 3, MyMoney 10, then `load 2` and 20 frames.

The test itself should still pin down the following. Moving Player1 to the bottom limit triggers the kill cam and clears `SP_Section` to 0. After 300 frames the results show 2 chicks, 40 coins and 3 kills. The log shows a TotalScore of 2640 and "new best!". MyMoney ends at 50, and XP and `BestScore` are both 2640. The score is reported to the single leaderboard. The first objective's count reaches 1 while the unmet second objective keeps the mission open. The setup `BestScore 1000` stays, so the new-best branch is still exercised.